The dashboard tile template selector no longer fits the reworked tile view models. Tiles now carry their kind through a type descriptor object rather than a plain enum property, and the ReportFields tile kind is gone. Each tile should still render with its right template.

Today `SelectTemplate` reads `Type` straight off `TileViewModelBase` and falls back to `TileType.None` for null or foreign items. It also lists `TileType.ReportFields` alongside `ObjectLinkList` and `PivotGrid` as kinds that get no template. With the reworked models, the kind sits one level deeper, on a descriptor's `Type`, and `ReportFields` no longer exists, so both spots have to follow. The other selectors move the same way: the variable selector reads `ControlType?.Type`, and the new-tile bar reads `TileModel.TileType.Type`.

I'll switch directly on the nullable result of `(item as TileViewModelBase)?.TileType?.Type` rather than add a `?? TileType.None` fallback as the variable selector does. A null item, a non-tile item or a tile with a null descriptor then all switch on null and land in default, which is what the comment promises. The comment about "three types" becomes two. Tests should check each kind's template, the null cases, and that `ObjectLinkList` and `PivotGrid` give null.